Window tests sometimes fail to clean up. Only the main form and one dialog field, _giftMapDlg, get closed. Any other window still open on the UI thread, or a form that never got captured, leaves the job running. The next window test then cannot start on that thread. Teardown should reliably close everything and wait until the job has ended.

In StartModesTests' finally block, and likewise in GiftToolsFormTests.Dispose, teardown posts one BeginInvoke to the form. That call closes the _giftMapDlg field read by reflection and closes the form, and teardown then waits up to 20000 ms on the closed event. This only works if the form variable was set and the dialog stored in that field is the only extra window. If form is null, nothing is posted. If a different dialog is open, the message loop never ends and the UI thread stays busy. So I want one shared helper, CloseWindows, marked internal static so GiftToolsFormTests can call it. It walks Application.OpenForms instead of a known field and closes them in reverse, so the last opened window, probably a dialog, goes first.

A single post is not enough, because closing one window can open another or arrive before a window exists. So the helper retries: up to 200 rounds, each posting a close-all while any window is open and then waiting 100 ms on the ended event. BeginInvoke can throw InvalidOperationException while a handle is being torn down, and I swallow that. The helper returns true once the job has ended and false on timeout, and the callers assert on that. LivePathTests still poisons the host under Mono, so it is skipped for now.